When a transport purchase entry is saved, the GR date on each line can be stored wrongly or the save can fail. This happens when the machine's regional setting orders day and month differently from the "dd/MM/yyyy" text the grid holds, for example on a US-style locale. A date like 05/03/2024 ends up as May 3rd. Some dates, such as 25/03/2024, throw an error. Saving new lines and updating existing ones should both store the GR date exactly as it appears in the grid, whatever the culture.

Right now the save path builds its SQL by string concatenation. In both the Update and Insert statements for tptPurchaseDetail, ThrGrDate comes from Convert.ToDateTime on the DcGrDate cell, formatted as "yyyy-MM-dd". The cell holds a "dd/MM/yyyy" string, and Convert.ToDateTime parses with the current culture. On a month-first culture the day and month are swapped, or parsing throws when the day is above 12. The form's edit path has the same dependency. The parameterised insert path in the other save routine does too.

I'll parse the cell text with DateTime.ParseExact and the explicit "dd/MM/yyyy" format, then format as "yyyy-MM-dd" as before. The grid's stored text is a known, fixed layout, so an exact parse matches the writer. Guessing with a different culture would just move the problem. Switching to an invariant culture would still not fix the day/month order. I keep CultureInfo.CurrentCulture as the provider to stay consistent with the other call sites, though with a "/" in the format the culture's date separator matters. It is probably "/" wherever this runs, but that is worth a look. The same swap goes into the double-click handler and the parameterised insert so every reader of DcGrDate agrees.

Edge cases: a cell holding a single-digit day or month, or a stray time part, will now throw instead of being guessed. The code that fills the grid should be checked to confirm it always writes two-digit "dd/MM/yyyy". A test should save a row dated 05/03/2024 under a month-first culture and confirm ThrGrDate is 2024-03-05. It should also confirm 25/03/2024 saves without error, in both the update and insert branches.